Execute for the get-file-info macro returns -1 even when the device rejects the request or the call fails. Faults and errors are only written to debug output and then dropped, so callers cannot tell success from failure. Execute should return -1 only when the device acknowledges, and -8 when the request fails, the device sends a fault reply, or an exception occurs.

Right now both reply-handling blocks for AppReqGetFileInfo detect a fault reply, store it in m_Fault via CMessageUtility.GetFault, print the ErrorDetails with Debug.WriteLine, and then carry on. Their catch blocks also print the exception and swallow it. These methods appear to return nothing, so Execute has no way to learn that anything went wrong. That is why it returns -1 after the dispatch no matter what. The -8 path in Execute seems to be reached only when an exception gets out.

Since that -8 path already exists, the simplest fix is to use it. In each fault branch I raise an InvalidOperationException that names AppReqGetFileInfo returning a fault, and each catch rethrows after logging. I prefer this to adding a status flag or changing the return type, because that would mean threading a new value through every caller. m_Fault is still filled in before the throw, so the fault details stay available. Transport failures, and any error from GetFault itself (for example a missing detail), now also propagate. That is intended, but whether every caller of these helpers expects them to throw still needs checking. I update the summary on Execute to match. Tests should check that an acknowledged reply gives -1, that a fault reply gives -8 with m_Fault set, and that a request that throws gives -8.